The enemy scripts and game-flow scripts test their boolean state in a roundabout way. They build a local bool set to true and then compare every flag against it, for example checking GLvars.level8 against test, or right against test. This makes the level and movement logic in the monster behaviour noisy to read and easy to misread, and it is inconsistent with the places that already check flags directly. Please clean up these checks so each condition reads as a plain boolean test. Gameplay must stay exactly the same: starting health, the level 8 prompt, movement, sprites, shooting and death handling.

Right now Start and Update in monsterReal2 each declare a local bool test = true. Every flag check is written as a comparison against it: GLvars.level2, level3, level4 and level8, the right and left movement flags, monsterSeen and attack. For a bool, comparing it with true gives the same result as the bool itself, so the local variable adds nothing. It makes a reader stop and wonder whether test could ever be something other than true. The file is already inconsistent on this. The sound-playing branch near the shot checks GLvars.level8 directly, but the line right after it compares GLvars.level8 with test.

The fix is to drop the local and use each flag as the condition itself. I considered going the other way and making everything use a shared constant, or keeping test for symmetry. Both keep the indirection that causes the confusion, and checking a flag directly is already the style some of the code uses. So I'll remove test from Start and Update and write plain conditions. In Start that gives GLvars.level2 || GLvars.level3 || GLvars.level4 for the 50-health case and GLvars.level8 for the 150 case. In Update it gives the half-health prompt on level 8, the right/left sprite and position branches, the health <= 0 branch that loads endConvo on level 8, the monsterSeen to attack assignment, the shootTime choice, and the bullet instantiation.

The edge cases are about keeping meaning exactly. The && combinations with !GLvars.pauseMon and !asked have to keep their operands unchanged. The else-if chains for right and left must stay ordered, so right still wins when both are set. For any negated check, like map's level1won != test, the correct rewrite is !flag, not the bare flag. I also have to remove every use of test in the same step as its declaration, or Update stops compiling. Since Update declares its own local, a leftover test in any branch there would break the build.

The same pattern shows up in the sibling scripts: instructionScript uses a local named active, monsterReal1 uses active, IsEnd uses t, and map uses test in both Start and Update. Those should get the same treatment so the codebase reads one way. map's Update body past the declaration still needs a look to make sure no later use of test is left. Other enemy or level scripts probably carry the same idiom and are worth searching for.

No automated tests exist that I can rely on. A check should confirm that a monster spawned on level 2, 3 or 4 starts at 50 health, one on level 8 starts at 150, and one on other levels starts at 100. On level 8, the instruction prompt should open once when health reaches half, bullets should fire on level 8, and killing the monster there should still load endConvo. Movement direction and sprite choice should still follow right and left, and both should freeze while pauseMon is set.